The widget layout test blocks on `LayoutHelper.ScaleWidget` with `.Wait()`. Now that other tests run the app's real platform parts, this blocking style risks hanging the test run. It also reports failures as wrapped exceptions. The test should await the scaling the way the app does, with the same expected placement and size.

Right now `WidgetIsFlippedScaledAndOffsetAgainstTheBackground` is a synchronous void theory. It calls `LayoutHelper.DetermineScale`, then forces `ScaleWidget` to finish with `.Wait()`. The neighbouring tests are moving from platform doubles to `Forms.Init` and the app's own Android parts, so `ScaleWidget`'s task may now depend on a captured context or main-thread dispatching. That is probably so, but it still needs a look. Blocking a test thread on such a task can deadlock. Even when it doesn't, a fault arrives as an `AggregateException` instead of the real error, which makes failures harder to read.

xUnit runs `async Task` theories natively. So I'll make the method `async Task`, await `ScaleWidget`, and add the `System.Threading.Tasks` using. I'm not using `GetAwaiter().GetResult()` because it still blocks the thread. The `InlineData` rows stay as they are: 800×400 gives x = 220 and 400×800 gives x = 20. The expected tuple with 280.0, 60.0 and 80.0 also stays unchanged, so the test still pins the flip, the scale and the offset for both page orientations.